In the character select screen's buy path, the local that holds the character's IAP identifier is named `identifier01`. The suffix means nothing. It is part of a wider cleanup of misspelled and meaningless names across the project. The variable should get a plain name, with behaviour unchanged.

When the buy button is pressed, the handler in `CharacterListSelectUI` shows `noTouchView`. It reads the selected id from the `AlignmentScroll` and stores it in `m_wantBuyCharacterId`. It then fetches the IAP id through `AppConfig.GetCharacterIAPID`, logs it, and passes it to `HEGspKit.RequestPayment`. The only problem is the name `identifier01`. There is no second identifier, so the suffix suggests a sibling that does not exist. I am renaming it to `identifier`, matching the renames of `platfrom`, `isVisable`, `velocity2` and `FreeGitTime` elsewhere.

The variable is local to this case branch, so no other file is affected. I am leaving the debug string "identifier01 1111111:" as it is. Changing log text is outside a pure rename, and someone may search logs for it. No test is needed beyond a compile and a check that the same id still reaches `RequestPayment`.